The code that copies report options onto the options sheet is hard to follow. Each option row writes up to five cells: the tag, the title, the value, an optional lookup and an optional tooltip. The locals holding those cells are called range1 through range5, so a reader has to count columns to know which cell is being set. The builder code has the same problem with a local called labelCell2. I want these locals renamed after the role each cell plays, so the code reads clearly, with no change in behaviour.

Today the loop over reportOptions starts at the row from GetNextAvailableReportOptionRow. For each option it opens a JetRange in a using block for columns 1 through 5 of the options sheet. Column 1 gets the "Option" tag. Column 2 gets the title. Column 3 gets the value, copied as a formula when FormulaString is non-empty and as a plain value otherwise. Column 4 does the same for LookupRange, but only when it is not null. Column 5 gets the tooltip, but only when Tooltip is not null. After each of the title, value, lookup and tooltip cells, the matching cell on activeWorksheet is set to a formula pointing back at the options sheet in column B, C, D or E. The variables are named range1 to range5, which only repeats the column number and says nothing about what the cell holds.

The fix is a pure rename to tagCell, titleCell, valueCell, lookupCell and tooltipCell. I considered pulling the formula-or-value branch into a helper, since the value and lookup branches are near duplicates. I'm not doing that here: it would change structure, and this task is about readability only. Renaming keeps every call, condition and using scope exactly as it is.

Each name lives only inside its own using block, so the renames can't clash with each other or with the outer variables such as option, startRow, optionsSheet and activeWorksheet. I rename only the declarations and their uses inside each block. The comments, the formula strings with their column letters, and the TitleColumn, ValueColumn, LookupColumn and TooltipColumn references all stay untouched. In the builder, labelCell2 becomes groupLabelCell, and it is used in only one place, the sb.Append for group.Field. I should still search for any other occurrence before renaming.

Since behaviour shouldn't change, the useful test runs the report-options copy on a sheet with options of mixed shape. Some should have a formula value and some a literal value, some a lookup and some without one, some a tooltip and some without one. The test should check that columns A through E on the options sheet and the back-reference formulas on the active worksheet match what they were before the rename. A build that succeeds confirms no reference to an old name is left.